The XML doc comment on the `SwigDelegateAECDbDispRepCurtainWallLayoutPlan_50` callback says MaintReleaseVer is marshalled by value. The signature actually passes it with `ref`. Anyone writing or debugging a director override is misled about how the version is exchanged with native code. The comment should describe by-reference passing.

The delegate `SwigDelegateAECDbDispRepCurtainWallLayoutPlan_50` takes `global::System.IntPtr pFiler` and `ref global::QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`. Its summary says MaintReleaseVer is marshalled by value, which the `ref` modifier contradicts. The problem is only in the documentation. The signature is what the native side and the override rely on. If I changed the signature to match the comment, the managed `getObjectSaveVersion` override would lose the ability to write the maintenance version back. So I correct the comment and leave the code alone.

The same stale wording about by-value passing probably sits on the matching `_50` delegates in the other display-rep and display-props wrappers, and sometimes in the director method comments as well. Those need the same fix so the classes describe the callback consistently. Nothing at runtime changes, so there is no behaviour to test. At most, a review or grep should confirm that no `_50` summary still claims by-value passing next to a `ref` parameter.